The Blazor component tests are flaky. Renders sometimes stall waiting on thread-pool work while background loads such as replies and grid tiles hold pool threads. Disposal of the test context can also throw when a component's background load still has the temp database open. Tests should pass reliably.

Today SampleContext creates a temp folder in its constructor. In Dispose it clears the SQLite pools and then calls Directory.Delete(folder, true) with nothing around it. If a component's background load, such as ReplyView or the grid tiles, is still opening the database when the test ends, the delete throws an IOException. That fails a test whose assertions already passed. The other problem is starvation. Renders wait on the thread pool, and background loads are occupying pool threads, so with the default minimum the pool grows slowly and WaitForAssertion can time out.

I'll catch only IOException around the delete and leave other exceptions alone. A leftover temp folder is harmless, and trying to cancel every component's load on dispose would touch many components. For starvation, a static constructor that raises ThreadPool.SetMinThreads to 64 worker and 64 completion-port threads runs once per process, before any test context exists. Tests that depend on background loads, such as those now waiting with Patience, should stop timing out intermittently.